When an event reference is loaded from XML and saved again, two of its filters do not come back as written. An "and" group holding two conditions on the same field (for example tackle 1 and tackle 2) must stay an "and" group with both conditions, in order. A speed bound such as speedLo 0.29 must be written back exactly as entered, not changed or rounded. Saved definitions must mean what the user wrote.

EventRefXml reads its baseFilter and filter elements in LoadFromXml and writes them back in SaveToXml. Two cases probably break there. The first is a function "and" whose children both test the same field: the filter model probably treats two values for one field as alternatives, so they get merged or turned into an "or" and the "and" is lost. The second is a speed bound such as speedLo: the value probably goes through a unit conversion or float formatting, so 0.29 does not come back as 0.29. I still need to trace both paths in the filter code before deciding where to fix them. An "and" group with same-field children should keep its own structure instead of being folded into a per-field value set, and speed values should be stored or formatted so they survive a save unchanged.

The test should pin down the round trip itself. It loads a small eventref with CallLevel.None and saves it with SaveToXml(writer, 0, false). It then checks that the output contains the "and" function element followed directly by the tackle 1 and tackle 2 children, and contains speedLo with value 0.29 as written. Checking for substrings keeps the test independent of the order of attributes or elements elsewhere in the output. The test needs a using for DalneTor.GameAnalysis so that CallLevel resolves.